GuiAutoScroller is hard to read because it fully qualifies everything. It writes GuiAutoScroller.ScrollDirection inside its own class and base.transform where plain transform would do. This noise hides the simple scroll-and-wrap logic and sets a poor example for other GUI scripts. I want the class to use the plain, idiomatic names throughout, so it is easier to maintain. The auto-scroll movement, wrap-around and pause must behave exactly as they do now.

The class declares its own nested enum, ScrollDirection, with VERTICAL and HORIZONTAL. Yet the field mAutoScrollDirection and both direction checks spell it GuiAutoScroller.ScrollDirection. The update code also reads and writes position and localPosition through base.transform. The class derives from GuiScroller and, I assume, from MonoBehaviour further up. If nothing in the hierarchy declares a member named transform, base.transform and transform resolve to the same inherited Component property. So the base. prefix only adds noise. The same is true of the class prefix on the nested enum, since unqualified lookup inside the class finds it first. I still need to check GuiScroller for a shadowing transform member before I drop base.

I'm only simplifying names here; nothing else is up for change. The speed step, the check against Check(), the snap to mMaxY or mMinX and the other bound based on the sign of mSpeed, and the pause bookkeeping all stay as they are. A serialized enum field keeps its value under a simpler type spelling, because the type itself doesn't change, so existing scenes keep their inspector setting. Since behaviour shouldn't move, a test only needs to confirm that the class still compiles cleanly. It should also show that a scroller in each direction still advances, wraps at its limits and pauses for mPauseTime as before.